The point-of-sale and stored-value-card sale screens have two rules that are not pinned down by tests. First, when retail items need a handheld binding and more are scanned than the one-ticket limit, a cashier who chooses 一票多人 should get a single ticket covering every item. Second, a stored-value card with a deposit should charge the deposit once, on top of the price, and not fold it into the price. Regression tests should hold both rules so that a later change to the sale forms cannot quietly break them.

The test class already drives the sale forms against a test database and a local server. It seeds ticket kinds with Kinds, changes settings with Exec, opens a form, calls its private handlers, pays through Pay and then reads the card rows for the order. Stored-value cards have a test that checks how many of each kind are sold. Nothing checks how a card's deposit is recorded. Nothing checks the retail path where the scanned count passes OnetTicketInAllLimit. This task only adds tests. I am not changing the sale forms.

For the retail case I make one kind with a barcode and, judging by the 9 paid for three scans, a price of 3. I set BindHandMsg to 1 on ticket_kind and set OnetTicketInAllLimit to 2 in SystemInfo, so three scans go over the limit. Each scan sets EdtCardno and calls EdtCardno_KeyPress with a carriage return, the same as a scanner does. The form probably asks whether to issue one ticket for many at that point. I need to check that the harness answers yes, or the test will not reach the branch named in its summary. To check the result I run group_concat over Saletimes for the order. Expecting the string "3" means there must be exactly one card row, and that row must count three uses. Two rows or a wrong count would both fail.

For the deposit case I seed a 100元储值卡 kind and give it a Yajin of 10. I open FrmSaleTicket_SVCard_Print, select row 0 of GridTicket, and raise GridTicket_CellClick on the Col增加 column index to add one card. Then I pay 110, which is the price plus the deposit. The assertion concatenates Price and Yajin as integers into "100|10". That one string shows the deposit was kept separate from the price, and a double charge or a merged amount would give a different value.

Each test closes its form inside the using blocks, the same as the other tests, so the database and server are released after the run.